The "always update" slider in the settings view does not reflect whether the agent can actually do always-update. The capability value loaded from the agent settings never reaches the UI. Whatever is bound to it stays stale. Once the settings arrive, the view should show the real capability.

Right now, when agentSettings is non-null, the view sets AlwaysUpdateSliderIsOn through its property setter, and that setter raises a change notification. AlwaysUpdateIsCapable goes through a setter too, but that setter only assigns the backing field alwaysUpdateIsCapable and never calls FirePropertyChanged. Any binding on AlwaysUpdateIsCapable therefore keeps the value it read at first bind. The comment above the assignments even admits this gap.

The simplest fix is to have the setter call FirePropertyChanged("AlwaysUpdateIsCapable"), the same pattern the other properties use. I could instead fire the notification only from the settings-load path. But putting it in the setter covers every caller, and the setter already exists so the property can be bound. I'll update the comment to say both values now go through notifying setters. I should check that FirePropertyChanged is safe to call from whatever thread delivers agentSettings. A test should set AlwaysUpdateIsCapable and assert that PropertyChanged fires with that name.